The shop purchase code in changePlayer, which covers buying colours and emoji skins, carries leftover clutter in its money expressions. There are doubled parentheses around the price lookups passed to int.Parse, and one comparison has a stray run of spaces. The reward handler in the video-ad script also wraps its new balance in an extra pair of parentheses. None of this changes behaviour, but it makes the balance checks and deductions harder to read and review. I want these expressions tidied so they read cleanly. Purchase and reward results must stay exactly the same.

In the colour branch, the balance check compares PlayerPrefs "Money" with int.Parse of bought[Index, 1]. The deduction that follows subtracts the same parsed price. The skin branch does the same with skins[skinNumber]. Every one of these int.Parse calls has its argument wrapped in a second pair of parentheses. The colour check also has extra spaces after the greater-than sign. Neither does anything. The inner parentheses hold a single array access, so dropping them cannot change precedence or how the argument is evaluated. The reward handler is the same case: the sum passed to SetFloat is already a single argument, so its outer parentheses add nothing.

I'm keeping this to removing the extra parentheses and whitespace. Reading the price once into a local, or routing both branches through a shared purchase helper, would cut the repeated PlayerPrefs.GetInt("Index") and int.Parse calls. But that is a restructuring, and reviewers would have to confirm it keeps the same order of reads and writes. The strict greater-than comparison, the float-minus-int subtraction, and the label update with format "0" all stay exactly as they are. The comments next to them still describe the code correctly, so they need no edits.

Since this is purely syntactic, the main risk is a mismatched parenthesis that breaks compilation. The project needs to build cleanly. A quick manual check should confirm the behaviour the comments describe still holds. Buying Yellow with 150 coins stays locked and with 151 leaves 1, buying Smile with 1000 leaves 950, and the first video reward from an empty key stores 20. If there are play-mode tests around the shop, they should pin those balances down.